The CAN frame type names (standard/extended, data/remote) are written out twice in the adapter code: once where a frame is built for sending from the combo box selection, and once where a received report is turned into a display row. If someone edits one list and forgets the other, the type code sent and the name shown for a received frame quietly disagree. I want a single shared definition of these names, so that sending and displaying always use the same code-to-name mapping. Behaviour should stay the same.

Right now `can_send_frame` and `can_recv` each declare their own local `types` array with the same four strings: STD_DAT, EXT_DAT, STD_RMT, EXT_RMT. The sender uses `Array.IndexOf` on `comboBox_can_send_frame.Text` to get the type code and falls back to 0 when nothing matches. The receiver indexes into its array when `type < 4` and otherwise prints the raw number. The index of each name is the wire code, and it also drives the `(type & 1) == 1` check that chooses eight or three hex digits for the ID. So the ordering matters, and having it in two places is the real risk.

I'll lift the array to a single `static readonly` field on the class, with a comment saying the position is the code used in both the transmit frame and the report, and have both methods use it. I'm not switching to an enum. The combo box matches on these exact strings and the report shows them, so a string table indexed by code is the smallest change. `readonly` only fixes the reference, not the elements. That is acceptable here because nothing writes to the array.

Edge cases should behave as before. Unknown combo text still maps to 0. A received code of 4 or more still shows as a number. A negative `type` would fail in the receiver both before and after the change, and I'm not trying to fix that here. The combo box items are probably defined elsewhere and still need a look to confirm they match these strings. A test should confirm that each name round-trips to the same code and back, and that codes 0–3 show their names while 4 shows "4".